When a battle on a vestiges point is lost and the player gives up, the game should drop them back on that map's point list, the way a finished battle should. Instead the point list is hidden when the battle starts, so the player probably lands on the map rows and has to find the point again. Nothing checks the lose screen's two choices: giving up, and reviving for 5 free points so the same battle continues with a full-health team. Keep the point list under the battle, and cover both paths with a test.

Today `VestigesPointControll.BattleStart` tells the mate selector the battle is starting, clears `m_MateSelectControl`, and then calls `gameObject.SetActive(false)`. The point list is gone for the whole fight, so whatever the player sees when the battle closes depends on what was left open behind it. For a loss followed by giving up on `AskBattleReborn`, that is probably the map rows (`VestigesMap(Clone)`) and not the points of the map just played. The world boss test shows the same gap from another side. After the fight it calls `Map(4000)` to get back to the boss panel before it checks the score and the challenge count.

I would rather keep the point list open under the battle, as `VestigesItemTest.BattleStart` already does, than reopen it from each battle-end path. There is more than one way out: a win, giving up, or a revive that leads to a later win or loss. Doing it once at battle start covers all of them. So `BattleStart` calls `Open()` instead of hiding itself. That has a knock-on effect for the world boss. The panel now stays up through the fight, so `UpdateDataResponse`, which handles `M2C_UpdateWorldBoss`, should also call `WorldBossOpen` to refresh the score and the challenges. Then the world boss test can drop its `Map(4000)` step and read the panel right after the battle window closes.

The map screen's hierarchy now has an `m_MapMenu` level above `m_MapGrid`, so the story test's path to the first map name needs that level added.

The new test has to force a loss reliably. I log in a fresh account with maps 100 and 1011 and clear team slots 1 and 2. That leaves one level-1 hero plus the mate, and Tower Floor 2's Ruin Golem beats them. A local helper enters Point01, picks the mate, sallies, confirms, and waits for `m_BattleWnd`. It then plays the battle until `AskBattleReborn` appears. On the first loss I pick `ExitClick`. The test waits for the battle window to go away, checks that `VES_POINT(Clone)/PointMenu/Grid/Point01` still shows "Tower Floor 2", and checks that no `VestigesMap(Clone)/m_MapName` is showing.

The second loss covers the revive. I record `m_lFreePoints` before `EnterClick`. Then I wait until the heroes' HP equals their max HP, `m_FinishCollider` is inactive, and `m_RuneCamera` is enabled again, which shows the lose screen closed and play resumed. Finally I assert that exactly 5 points were taken.